The "?" brightness info button is created in a disabled state in both of its layouts. A disabled info button suggests to players that it cannot be used, so it reads as broken, not as a highlighted help button. It should instead be shown in the highlighted, pressed state the other info buttons across the app are meant to use.

Right now both layouts that build BrightnessInfoButton call SetDisabled(true) on it right after AddControl, and then set the font, colour and scale (one layout also turns on auto-fit). SetDisabled was probably being used to get a highlighted look. Its meaning is wrong for an info button, because it marks the control as not usable. Other screens use the same pattern, for example QuitGameButton, whose comment says the aim is to mark it as highlighted. So the need is a visual highlight, not a disabled control, and SetPressed(true) states that directly.

I'm changing both call sites here, and the same swap has to happen everywhere else SetDisabled(true) is used as a highlight: reset buttons, info buttons, the language flag and large-button layouts. Each needs its own look rather than one sweeping replace. I'm not changing the font, colour and scale calls that follow. A test should check that the brightness button, in both layouts, is created pressed and still responds to input.